A building's run result does not show whether its heating circuit was coupled, or what supply and return temperatures it ran at each hour. Users cannot check the heating-curve temperatures that drive the heat pump's COP. The per-building result should carry both, so the hourly values can be inspected and tested.

The mapping from a run (`lauf`) into the building result already copies the heating setpoint, the hourly load converted from W to kW, the cooling demand and the balance. It says nothing about the heating circuit. The zone run now produces a circuit result whenever a heating curve is set. For several zones that result is the load-weighted combination. The project run then uses the supply temperature to pick the heat pump's operating point. So the data exists, but it stops before the building result and cannot be seen there.

I set `Gekoppelt` from whether `lauf.Heizkreis` is non-null. I copy `VorlaufC` and `RuecklaufC` with null propagation, so buildings without a curve keep null arrays rather than NaN-filled ones. Hours with no heating already hold NaN from the zone run, and I pass them through unchanged. The result class probably needs the three new properties. A test should assert `Gekoppelt`, check supply and return at a 0 °C hour against the curve values, check 55/45 °C at the −10 °C design hour, and confirm that the heat pump's COP follows that supply temperature.